The mediator code still refers to the airport manager interface by a name that, inside the SelnoTix.Domain namespaces, resolves to the domain's own ASInterfaces namespace instead of the shared top-level one. The airport manager should be typed against the shared interface consistently, so everything builds.

GetAirportManagerInstance is declared to return ASInterfaces.ManagerInterfaces.IAirportManager. Because this code sits inside SelnoTix.Domain.ASFlight.Mediator, C# looks for the leading ASInterfaces in the enclosing namespaces first. SelnoTix.Domain.ASInterfaces is found before the top-level ASInterfaces assembly namespace. Sibling mediators and adapters now import the top-level ASInterfaces.ManagerInterfaces rather than SelnoTix.Domain.ASInterfaces.ManagerInterfaces, so the airport manager interface probably lives at the top level now. A qualified name written inside the namespace body would bind to the wrong place.

Adding another using would not help, because a qualified name inside the namespace body still starts its search from the enclosing namespaces. Prefixing the return type with global:: removes the ambiguity, and it matches how MATCCallsignManager and the adapters declare their airportManagerInstance fields. The using ASUnits.Units directive is probably unused, so I drop it. I still need to check that Airport.AirportManager.GetInstance returns something that implements the top-level interface. At minimum, a test should confirm that the whole solution compiles and that the returned manager is assignable to the shared IAirportManager.